The public Process field on ScanProcess is named VBOXProc. It has nothing to do with VirtualBox: it runs the ClamAV engine executables, clamscan and freshclam. The misleading name confuses anyone reading the scanner, the UI code that kills and subscribes to it, and the tests. It should be renamed to say what it actually is.

ScanProcess holds a single public Process, VBOXProc. The constructor configures it for hidden, redirected output. StartScan points it at engine\clamscan.exe and StartUpdate points it at engine\freshclam.exe. Both stop methods close it. The origin of the name is unclear, and it misleads readers. I'll rename the field to EngineProcess, because it is the process that runs the engine binaries. I'm keeping it a public field rather than wrapping it in a property. That keeps the change a pure rename, and callers still reach StartInfo, Kill and OutputDataReceived directly. While I'm here, KillRunProcess's parameter "value" becomes processName, since that is what it is compared against.

Every reference has to follow the rename. That covers the window code that kills the old process and attaches the OutputDataReceived handler, and both tests. Any other usages still need a look. The tests should keep pinning down the same behaviour under the new name. StartScan and StartUpdate throw Win32Exception when the exe is missing. FileName ends with engine\clamscan.exe or engine\freshclam.exe. The arguments carry the --log, --database or --datadir strings. The scan log is emptied.